The IO code is cluttered with casts that do nothing. Values are cast to types they already convert to implicitly, like object, a base class, or a wider integer. This noise makes the send, parsing and device-setup paths harder to read and review. We want them gone with behaviour left exactly as it is.

In this file, the two places that hand off a send to the thread pool both pass the buffer as (object) bytes when they queue PerformSendBytes. One is the branch that sets isSending before echoing, and the other is the path that clones sendBuffer, empties it and then queues. The state argument of QueueUserWorkItem is already typed object, so the cast adds nothing. Dropping it leaves the same overload, the same callback and the same argument, so the send ordering and the isSending handling stay as they are.

The same cleanup goes across the namespace. Upcasts to Parser and Device in the factories and in the ConnectDevice calls come out, as do the object casts in GetMessage, the byte casts on literals in the text parser, and the int or long widenings on reads and Position. I keep the (int) baud and (int) dataBits casts, since enum-to-int needs them. The only check needed is that the code compiles and existing tests still pass.